The isometric view's computed rect is clamped against the wrong rectangle. Its position is interpolated inside `boundary`, but the edges are then limited to the projected `rect`. The result can land outside the allowed area or snap to the wrong edges. It should stay within `boundary` on every side.

The code builds `rt` by interpolating with `tmp2` and similar factors across `boundary`, for example y = tmp2 * (boundary.height - size.y) + boundary.y, using a given `size`. It then clamps each edge (x, xMax, y, yMax) against `rect`, and the comment calls `rect` the projected rect. The placement and the limits therefore use two different rectangles. Whenever `rect` and `boundary` differ, the clamp either does nothing useful or pulls `rt` toward edges it was never placed against. The fix is to clamp against `boundary`, the same space the position was computed in, and to update the comment to match. I would rather not remove the clamp: it still guards against interpolation factors that fall outside [0,1] and against sizes larger than the boundary.

One edge case matters. Setting `xMax` or `yMax` on a Unity Rect changes its width or height, not its position. If `size` is larger than `boundary`, `rt` gets trimmed to fit. That is the same behaviour as before, just against the correct rect. The order of the checks also matters: the low edge is set first, then the high edge. The code that follows (`wtv.MultiplyPoint(rt.position)`) stays the same. A test should choose a `boundary` that differs from `rect`, use factors of 0, 1 and values outside that range, and check that `rt` always stays inside `boundary`.